The combat tables cover a plain slime and a guard slime, but no enemy calls in help. Nothing in the data exercises the summon skill event, and nothing shows that a summoned figure joins the summoner's party. I want a third enemy, a larger slime mother. When she is born she should call an ordinary slime into her own party. That gives the combat tests an end-to-end case for summons through the board, for party membership when the summoner belongs to a map group, and for the alert a fight sends to figures close by.

The combat tables now write two figure templates, 140001 for the slime and 140002 for the guard slime, with matching avatars. The guard slime gets its status from a single Born reaction that plays the CombatLastStand action skill. That skill's only play event is a SetStatus. The reaction table is a one-element inline array, and no skill here uses the Summon event type. So the summon path in the figure view model is never driven by data, and neither is its FromParty attribute.

I'll follow the guard slime's pattern. There will be a new template 140003 with the key SlimeMother, and an avatar that reuses the Slime model at scale 1.5 so she reads as larger. A Born reaction will point her at a new action skill, CombatCallSlime. That skill has ActionFrame 1 and one Summon event with Id 140001 and the FromParty attribute. Using a reaction plus an action skill keeps the mechanism the same as last stand, so I don't have to hand-code the summon in a test helper. The reaction table grows to two entries, so I'll reformat it as a multi-line array. The surrounding comments will be updated to mention the mother and her call.

FromParty has a catch. The view model currently passes the summoner's PartyId as the new figure's GroupId, which is probably the wrong kind of id. I'll change it to use the party's GroupId so the child lands in the mother's party. A mother with no map group, meaning group 0, is the edge case to keep in mind. The test should place her the way figure markers do, with a real group id such as 14.

The test helper summon needs an optional groupId that it passes through to CreateFigureCommand. The test should check several things. Summoning the mother adds exactly two figures. The single 140001 figure shares the mother's PartyId. The mother finds that figure through the SummonFigure scope. Then the test places a slime 20 away and strikes the mother with CombatSlash. Only the nearby child should hear the AlertSignal, and the far slime should not.